When the app runs under Mono, the EtherCAT network adapter list in the connection info dialog shows names that are wrong. On Windows the adapter id already has braces, so the list is fine there. Under Mono the id is a plain name like "eth0". Callers cut the stored entry at '}' to get the pcap name, and a brace-less id breaks that. Adapter entries need the same braced form on both platforms.

Right now FmOnlineCommInfo_Load builds each adapter item by joining "\Device\NPF_", adapter.Id, a space and adapter.Description. Callers then keep the text up to '}' as the pcap name. On Windows, NetworkInterface.Id is "{GUID}", so the cut lands just after the GUID. Under Mono the Id is something like "eth0" with no braces. Then there is no '}' to stop at, or a brace inside the description is used. Either way the pcap name comes out wrong.

My fix is to strip braces from the ends of the Id with Trim('{', '}') and always add them back around it. Windows entries look exactly as they do now, and Mono entries get a closing brace at the end of the id. I'm not changing every caller's parsing rule, because they already agree on it. Whether a braced "eth0" is a name the pcap layer on Mono accepts still needs a look. A test should check that both a braced GUID and a bare name come out as "\Device\NPF_{id} description".